On easier AI difficulties, the AI's opening move on an empty board is meant to be a random cell among indices 0 and 1 on each axis. In practice it lands only on the diagonal, always [0,0,0] or [1,1,1], which makes openings repetitive and predictable. All eight cells should be possible.

When NodeSystem.Instance.IsAllNodesClear holds and Prefs.MatchOptions.AIDifficulty is not 2, the AI indexes Nodes with three values, each from its own new System.Random().Next(2). The three generators are built back to back, and a parameterless System.Random seeds from the clock, so they probably share a seed and return the same number. That leaves only the two diagonal cells reachable. Difficulty 2 always takes the centre, Nodes[1,1,1], and that stays as it is.

I could keep one shared System.Random, but I prefer UnityEngine.Random.Range(0, 2). With integer arguments the upper bound is excluded, so it gives 0 or 1 just like Next(2). It draws from a single engine-wide generator, and that is probably the one the rest of the game and the tests already seed. The null check on node and the placement call do not change. A test should seed the generator and run the easy opening many times, then check that cells off the diagonal appear. It should also check that difficulty 2 still picks the centre.